The total span calculation for a section picks the wrong pair of web frames. It checks the section's X offset, a distance from AE, against web frame numbers. Sections between two floors then get a wrong span. Given a section's position, the span should be the X distance between the web frames on either side of it.

In the loop over WebFLCollection[webFrameType], the bracketing test compares section.X.Value with webFrameLocationAfter.WebFrameNumber.Value and webFrameLocationBef.WebFrameNumber.Value. The span itself is then taken from XDistanceFromAE. The selection and the result use different units: one is a frame index, the other metres from AE. Frame numbers like 0, 4, 8 and distances like 6.9 m don't line up, so the wrong pair is chosen or no pair matches. The fix is to bracket on XDistanceFromAE for both frames, so the test uses the same quantity as the span. I could instead convert the section's X into a frame number, but that adds a mapping step. It would also still leave the span in distance units, so comparing distance to distance is simpler.

The bounds stay as they are: inclusive on the after frame, exclusive on the before frame. A section sitting exactly on a frame belongs to the span that starts there. A test should use floors at 6.9 m and 9.9 m with a section at 7.5 m and expect a span of 3.0. Under the old comparison, that section would probably be bracketed by frame numbers, not by those distances. The comment above the check needs rewording to match.